The glass view model turns the Panes enum into the integer stored on Model.Product.Panes by calling an extension helper, GetIntValue. That helper is part of a set of enum and API names being aligned across the glass module. Panes needs to keep storing the same number without relying on it.

The Panes property setter and the PanesName setter both write Model.Product.Panes by calling GetIntValue on a Panes value. The getter already reads the stored integer back with a plain cast, (Panes)Model.Product.Panes. Writing with a direct (int) cast makes the two directions symmetric and drops the helper dependency. The caveat is whether GetIntValue does anything beyond the underlying enum value, such as reading an attribute. If it does, a cast would change the stored numbers, so I need to check its definition. The symmetry with the getter probably means it does not. PanesName still parses case-sensitively with Enum.Parse and still raises change notification and validation the same way.

Related renames land elsewhere in the module. These include GlassCutState.Modified, ModificationMode.Create, GlassPickerMode.Picker, the glassProduct and showMessage parameters, and Model.Location. Any remaining callers of GetIntValue still need a look. A test should confirm that setting Panes or PanesName stores (int) of the enum value and round-trips through the getter.